Some missing prefabs are nested inside other prefabs. Today their placeholders come out empty, so code that reads fields from those nested objects fails. I want placeholders.txt to be able to mark such a class as a nested prefab, so its placeholder gets its fields filled like the others.

Each line of placeholders.txt is split on spaces, and any line that does not have exactly two parts is skipped. A second part starting with "+" is stored in extras as "Prefab Component". Anything else is read as "Class.field n": the class is looked up in the assembly of UIManage, and the field is searched for by walking up the base types. The format has no way to say that a class is a nested prefab whose placeholder also needs its fields filled. Such a line would fall through into the field-lookup path and be misread.

I'm adding a literal second part, "prefab", that is checked before the field parsing. The class name goes into Host.NestedPrefabs. A plain keyword is the simplest option, because it cannot clash with "+" or with a number. The Host side has to define NestedPrefabs, probably as a set, and the placeholder builder has to use it when filling nested fields. That part still needs a look. The comment above the parsing loop should list the new form. A test should check that a "Foo prefab" line ends up in NestedPrefabs and not in extras.